An achievement whose name has no entry in the reward list still pays the default 150 coins when claimed. But it is not remembered as claimed, so after the prompt closes and the list reloads, it shows again and can be claimed again. Claiming any achievement should pay exactly once and then stay hidden.

In the claim handler in Achievements, the reward lookup falls back to temp = 150 for names it doesn't know. It then adds temp to Total_Cash and shows the row's achievementCompleted marker. When the list is rebuilt, rows are filtered against the names held in the "saveString" pref. The unknown-reward path probably never writes the name there, so nothing stops the row from coming back. My plan is to record the claim in the handler itself. I'll read the row's achievementName label, and if "saveString" doesn't already contain that name, append it. I'll do this right before cash is added, so every path through the handler records the claim, not only the branches with a known reward. The containment check keeps the name from being appended twice.

The existing test gets a third entry, "Night Chef", that the reward list lacks. Claiming achievement2 should take Total_Cash to 300. After closing the prompt and reloading the list, achievement2 should be gone, which shows the payout happens only once.